When an AmneziaWG profile is bound to a network interface, traffic to the VPN server should go through that interface. This should also work when the profile's endpoint is a host name such as "localhost:51820", not only a literal IP. If it doesn't, a bound profile with a named server gets no working route to the server.

For a bound interface, the staged interface config needs a PostUp that pins the server's address to that device, like "ip route replace <ip> dev <iface>". `ip route` only accepts addresses, so the host part of the endpoint has to be an IP. The current code probably takes the host from the endpoint string as it is, which is fine for a literal IP but not for a name. I'll resolve the host name while staging, drop the port (and brackets on IPv6), and write the resolved address into the PostUp line. Resolution can return IPv4 or IPv6 first, and may return more than one address, so I need a clear rule for which one I use. If the name doesn't resolve, the connect attempt should fail rather than stage a broken route.

The existing connect test is the place to pin this down. It already uses a long imported name, so I'll also give it endpoint "localhost:51820" and BoundInterface "lo". Then I read the staged config once and check two things. It still contains the `resolvectl dns %i` hook, and it has a PostUp line matching "ip route replace" with either 127.0.0.1 or ::1, then "dev lo" and a newline. I accept both addresses because localhost may resolve to either. The other checks stay as they are: the interface name stays within 15 characters, the interface exists, and the tuntap log line appears.